Report row styling is inconsistent across the financial, project, inventory and employee-sales reports. Each report asks for textual styles using its own RowType name for what is the same kind of row: group labels, grand-total text and totals. The unrealized exchange gain/loss report is one example. Group headings and the grand-total caption should all go through a small shared set of row categories, so that labels, totals and details look the same in every report and are easy to maintain.

In this unrealized exchange gain/loss report, the "GroupID"/"GroupName" grouping, the optional department grouping (used when UREGLOptions.CanShowDepartments is set) and the grand-total summary text all get their style from OptionsModel.CreateTextualStyle(RowType.GroupInfo). GroupInfo is one of several near-synonyms in use. Other reports pass GroupHeader, GroupHeader1/2, Group, kReportGroupName or ReportGroupHeader for the same purpose, plus Total, ReportGroupTotal or kReportDetail for totals and details. Because the same kind of row carries different names, heading styles drift apart between reports. The set is being narrowed to LabelRow, TotalRow and DetailRow, so every caller has to move to those names.

Here all three uses are label text: the group captions and the "UREGLTOTSTR" total caption. They become RowType.LabelRow. Nothing else changes. Indent, RepeatHorizontal, the ascending sort, DoubleLineAfter and SingleLineBefore stay as they are. I considered mapping the grand-total caption to TotalRow, but the sibling REGL report gives its REGLTOTSTR caption the same label style as its group headings, and these two reports should stay aligned. Once every caller is moved over, the old enum members can probably go. Whether anything else still references them needs a check. A test should pin that both groupings and the grand-total text resolve to the LabelRow style, including when departments are shown.